In the Drasaren connection branch, two loops over the device tree name their loop variable `item`, which probably clashes with an `item` in the enclosing scope. The method should build and read clearly, with tree-node loop variables named distinctly and behaviour unchanged.

When `Program.Config.ConnectTypStr` matches the Drasaren connect type, the code walks `PART_treeView.Items` as `TreeViewItemEx` twice. The first loop casts each node's `Tag` to `DeviceTreeItem` and adds `Model.Serial` to `lstSern`. The second loop does the same cast and then marks each node by its serial: online wins over the exist list, and a serial in neither list is marked offline. Both loops call their variable `item`. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So if the surrounding method now declares its own `item`, which is probably the case, these loops stop compiling, and even without that the name is ambiguous.

I rename the loop variables to `treeItem` rather than the outer name. That keeps the fix local and describes what is being iterated. The null risk when `Tag` is not a `DeviceTreeItem` stays as it is. A build plus a check that serial collection and online/offline marking give the same results is enough.